In the survey pages, several local variables carry short or misleading names: DdR for the survey date in the SMS notification, n for the survey type's template string, and others elsewhere, such as magicMultiplicatorSFE, numJobOrdEno and a diffusion value called percIntensitaText. This makes the code hard to read and invites mistakes. These locals should be given descriptive names with no change in behaviour.

In this file two locals are obscure. DdR holds the survey start date. It is formatted dd/MM/yyyy, or MM/dd/yyyy when App.User.Lingua uppercased is "EN", and then passed to sms_notifica_ad_azienda.FormatWith. The n in the summary loop is TipoRilievo.TemplateRilievo, whose characters are tested for '1' or '2' to decide which TemplateSummary(i) entries to add. I rename them dataRilievo and template, which say what the values are. Nothing else changes: the format strings, the language check, the argument order, the loop bound of 0 to 88 and the i < Length guard all stay the same.

The same cleanup runs through the other survey pages. The diffusion percentage stops being called percIntensitaText, which matters because PercIntensitaText actually gets the mean. The SFE multiplier gets a name that explains the doubling. Navigation locals named i and the numJobOrdEno lookup get meaningful names too. A couple of decimal casts and literals are tidied on the way. Because all of this is renaming, the point of testing is unchanged output. The SMS text should be identical for EN and non-EN users. The summary should list the same template entries, including for templates shorter than 89 characters. The diffusion, intensity and SFE values should match what they gave before.